Importing accounts from Excel can fail when the new account's id is already taken. A new child is numbered from its parent's id plus the current child count plus one. After a sibling is deleted, or when ids have gaps, that number can already belong to an account. Import should move on to the next free number instead.

The account tree page's add handler builds the id by appending count(*)+1 of the parent's children to the parent id. I am changing that to take the smallest candidate, counting upward from there, that no account_tree row already holds. The Excel import probably builds ids the same way, so it has the same collision. I still need to check exactly where the import inserts into account_tree and give it the same "first free candidate" logic. I prefer that over max(id)+1, because it keeps the count-based scheme for the normal case and only departs from it on a clash.

The test sets up a parent with a random six-digit id. It gives that parent one child whose id is parent*10+2, which is exactly the number count+1 would produce. It then imports a row naming that parent, presumably in the fifth column. The test checks that the new account gets parent*10+3. That fixes both parts of the rule: the clash is skipped, and it goes to the next number up rather than some arbitrary one.